In the correlation matrix background task, the shared helper behind the Kendall tau A, B and C calculations is named `MiscCalculateKendallTauCorrelationCoefficient`. The name is unclear and misleading, because the helper builds a whole matrix rather than a single coefficient. It should be renamed so its purpose is obvious to anyone reading or maintaining the correlation code. Behaviour must not change.

Right now the three wrappers, `CalculateKendallTauACorrelationCoefficient`, `CalculateKendallTauBCorrelationCoefficient` and `CalculateKendallTauCCorrelationCoefficient`, each pass the snapshot and the cancellation token to `MiscCalculateKendallTauCorrelationCoefficient`. They also pass the matching `KendallTau.TauA_Fast`, `TauB_Fast` or `TauC_Fast` delegate. That helper builds every column pair with `Util.Pairs(_variables.Count)`, allocates a square `double?[,]` of size `_variables.Count`, and fills it. So it produces a matrix, not one coefficient. The "Misc" prefix says nothing, and "Coefficient" sits badly next to the per-variant wrappers that already use that word. I'm renaming it to `CalculateKendallTauCorrelationMatrix` so the name says what it returns.

I considered inlining the helper into each wrapper. That would copy the pairing and filling logic three times, so a rename is better. The signature stays exactly the same: the same `Func<double?[], double?[], CancellationToken, double?>` calculator, the same named tuple return, and `private` visibility. Because the method is private, the only callers should be the three wrappers in this class. Even so, I'll search the project for any other reference to the old name, including reflection strings, before finishing. No new tests are needed. The existing correlation matrix tests for the tau variants should still pass unchanged, and that confirms the behaviour is the same.